When the Mac app is asked to reset its data at launch and no user Library folder can be found, the WebKit cache location becomes the relative path "WebKit". The product folder is then looked up under the current working directory, so a folder outside Library can be deleted. In that case the WebKit reset should do nothing.

Today `webKitCachesPath` takes the first user `LibraryDirectory` or an empty string, then combines it with "WebKit". When the search finds nothing, the result is the relative "WebKit", and the existing comment already admits that the product folder would then resolve against the working directory. The application support and caches paths are built differently: they come from `FirstOrDefault` and are null when nothing is found. I want WebKit to behave the same way, so I map each Library entry to its "WebKit" subfolder before taking `FirstOrDefault`. A missing Library then gives null instead of a wrong path. I prefer this to adding a separate null check on the Library result because it keeps all three paths in one form and makes the stale comment unnecessary.

I still need to check that the code further down, which combines these paths with `ClientInfo.ProductIdentifier` and deletes the folders, skips null paths. It probably does already for the other two. A test should point HOME and the working directory at the same temporary folder with only a "WebKit/<product>" folder, request the reset with the Command key, and check that the folder is still there. A second case with a full Library layout should show that the reset still clears the expected folders.